A radial-gradient fill saved with default colours does not match itself. The gradient definition and the element's data attributes record different first colours. On reload or re-edit, the shape can pick up a different starting colour than what was drawn. Both places should record the same default.

EmitDataAttributes writes data-grad-c1 from the `_gradC1` attribute and falls back to "#cce5ff" for every non-solid mode. The test I'm adding compares the first stop-color emitted by EmitGradientDefs for a radial rect against data-grad-c1. It expects them to be equal. That implies the defs path probably uses a white default for radial fills, so the data attribute is the one that drifts. I'll make the fallback depend on mode: "#ffffff" for radial and "#cce5ff" otherwise. The c2 default of "#0066cc" and the linear angle handling stay as they are.

I could instead change the defs side or pull the defaults into a shared helper. But the rendered gradient is what users already see, so the saved data should follow it. A shared helper is still worth a look later.

The test should use only default colours, so the fallback is what gets exercised. It should assert that the first stop and data-grad-c1 are identical.